Two problems show up in the running program. When the licence check repeats in the same process, as the periodic check does, later calls stall until the connections from earlier calls time out. Also, the update check's log lines never reach WASender.log if it runs before anything else has set up logging, so its start-up activity leaves no trace. Every licence check should answer at once, and every logger should write to the program's log from launch.

On the licence side, the test fixture currently raises ServicePointManager.DefaultConnectionLimit to 100, and its comment says why: LicenseControl leaves its responses open, and a test run makes more requests than the default two connections. That setting only hides the leak in tests. In the program, the periodic check would run out of connections to the host and wait for old ones to time out. The fix belongs in LicenseControl, which should dispose each response so its connection is freed. Then the fixture no longer needs the raised limit, and I can drop it. To pin this down, the refused-by-server test runs CheckLicense four times in a row under the default limit. Each run must still return "false1", show the activation-problem message, and leave no licence file behind.

On logging, NLogHelper builds a FileTarget in code, and only when its own static logger is first created. Loggers that go straight to NLog, such as the one UpdateConfig probably uses, write nowhere until that happens. Rather than making every class touch NLogHelper first, I want an NLog.config next to the program that sends every logger to WASender.log. NLogHelper then only has to fetch its "WASender" logger. I still need to check that the config file is copied to the output folder and that its path matches Config.GetDataFolder(). The new test clears LogManager.Configuration, calls CheckForUpdates, flushes, and looks for the "|WASender.UpdateConfig|Checking for application updates" line after the log's previous length.